The child-component setters for Address and WebUser decide whether a child is "empty" by checking its key against a hard-coded 0. The rest of the code base is moving away from magic literals. These checks should use the project's shared null-key convention, so that the meaning is explicit and stays consistent across components.

Right now the Address setter treats the child as absent when value is null or value.AddressKey equals 0. The WebUser setter does the same with WebUserKey. In either case it calls RemoveChild and resets the stored key (ADDRKEY or WEBUSERKEY) to 1. The literal 0 is really standing for "unset key," and the other components I'm cleaning up use the same idea. There I'm also swapping codes like 30L, 2029L and 28011L for named ResultCode values, and swapping key checks for NullDefault.IntDefault.

I'll compare against NullDefault.IntDefault in both setters and leave the RemoveChild call and the reset to 1 unchanged. This only keeps behaviour if NullDefault.IntDefault is actually 0, and I still need to check its value. If it is not 0, keys of 0 would stop clearing the child. A test should set a child whose key equals that default, and another set to null, and confirm the child is removed and the stored key becomes 1. It should also confirm that a non-default key keeps the child.